The `send` command can only reach an object through GameObject.Find, which returns one active object by name or path. Every row of a scrolling list shares the template row's name, so only one of those rows, or a button inside it, can be clicked. I need a way to name the N-th active object of a given name, optionally followed by a child path, so scripted runs can act on any row.

Today `send` passes words[1] straight to GameObject.Find. Scene setup now builds lists from a named template row that the list repeats, so many active objects share one name, and a plain name always lands on the same row. I will add a resolver that accepts NAME#N or NAME#N/child and calls it from `send` in place of GameObject.Find. It walks the active Transforms, counts those named NAME until it reaches the N-th, then uses Transform.Find for the rest of the path. I also require the child to be activeInHierarchy, so the "no active object named" message stays true.

Anything that does not fit this form falls back to GameObject.Find unchanged. That covers no '#', a '#' at the start, and a non-numeric part after the '#', so names that really contain '#' keep working. If there are fewer than N matches, or the child is missing or inactive, the result is null and the existing message is printed. The order FindObjectsOfType returns is probably not guaranteed to follow screen order, which needs a look. Tests should check that #1 and #2 reach distinct rows, that a child path reaches a button inside the chosen row, and that an out-of-range N prints the message.